The caching HTTP handler builds only on modern .NET. We want the library to compile and work on older targets such as .NET Framework or netstandard, with the same caching behaviour. Those consumers cannot use it today.

CachingHttpMessageHandler relies on two APIs that older frameworks lack. It overrides the synchronous Send, which blocks on SendAsync via .Result. That virtual method only exists on newer .NET, so on older targets there is nothing to override and the build fails. I am putting that override behind the NET symbol. On older frameworks no synchronous Send exists, so nothing is lost. Where NET is defined, the sync path still funnels through the same caching logic.

The other problem is the sliding expiration. It computes lifetime * 4 with the TimeSpan-by-number operator, which older frameworks also lack. I am rewriting it as ticks multiplied by 4 and wrapped back into a TimeSpan. That gives the same value, for example 4 hours when max-age is absent. The project's target frameworks probably need updating alongside this. A test on each target should check that the expiration is four times max-age, and that sync Send on NET still caches.